The Launch and Brick modes built in code have no level title over their start and end items. The mode name and the level number never appear there, unlike the modes that have their own title art. These two modes need a generic title prefab: a sprite backdrop with the mode name spelled letter by letter and the level number beneath it.

The scene builders make each prefab lazily through GamePrefab, which takes a name and a factory, and the mode setup assigns a levelTitlePrefab for Star, Launch and Brick. Star uses its own StarTitlePrefab. Launch and Brick have nothing suitable, so I am adding a shared builder next to the other game prefabs. It creates a "LevelTitle" root and adds a ModeTitleView to it. The sprites array gets one SpriteRenderer, taken from a "Backdrop" sprite child at the origin. The text goes under a UiKit node named "Canvas" sized 6 by 2. There are ten letter labels, spaced 0.5 apart and starting at -2.25 on a row at y 0.4, and three digit labels centred around x 0 on a row at y -0.4.

ModeTitleView probably fills these slots from the mode name and the level index. I still need to check how it handles a name longer than ten characters and a level number with fewer than three digits, since the slot counts are fixed. Brick sets showTitleEnd to false, so its end item should show no title. A test should check that both modes get a title with 10 letter slots and 3 digit slots, and that the builder returns the cached instance each time.